The plan editor view is kept alive between navigations. After a published, read-only plan is opened in it, opening an editable draft from the plans list still leaves the editor locked, and the draft cannot be saved. Every editable plan opened this way should be savable, whatever was open before, so users can keep working on their drafts.

PlanEditViewModel is reused across navigations. When a published plan is opened, CanEdit is set to false, and nothing resets it when the next plan arrives through OnNavigatedTo. The save command's CanExecute probably depends on CanEdit, so a later draft inherits the lock. The state to reset belongs with the rest of the per-plan state, and LoadData already clears List there. I'll set CanEdit = true at the top of LoadData, before the PlanId branch, so both the new-plan path and the existing-plan path start unlocked. Any later logic that locks a published plan can then set it back to false. I'm not patching CanEdit in OnNavigatedTo, because LoadData is the single place that rebuilds the editor for a plan.

For the test, I'll pull the navigation code in the Editor helper out into a static Open(editor, plan) so that one editor can be navigated twice. Opening a real published plan would need the WPF state labels, so the test marks the editor read-only directly by setting CanEdit = false. It then opens a second draft and asserts that SaveCommand.CanExecute is true.